The union facility tests only cover incense and coin donations when the player has plenty of coin. Nothing checks that the client says "贝里不足." when coin runs short. Those cases need covering, and setting a player's coin should be a step any test class can use, not one private to the recruit tests.

A private static Coins helper lives in the recruit test class. Under World.Lock it sets Role.Sys_User.su_coin, pushes UpdateSysUserDataValue with DataType.Coin, and then waits until Home's PlayerMoney label shows the new value. The union tests need that same step so they can drop coin to 520 before clicking incense or donating 1000. Copying it into the union test class would give two versions to keep in step. So I'm moving it into the shared helpers next to the level helper and Until, and making it public.

The shared file has no Home prefix, so the helper spells out the full "UI Root/UICamera/UI/Home/PlayerMoney" path, the same way the level helper does. I need to check that callers in the recruit class still resolve once the private copy is gone. In the incense test, the coin has to go back to 10000 before the real click so the contribution checks further on still hold. The tests should pin down that "贝里不足." is said for both incense and coin donation.